The Bluetooth data-transfer checks for the controller, the display and the Bafang controller can report failure even when the device echoes every packet correctly. This happens once the packet counter goes past what fits in one byte. A healthy unit should pass these echo checks however many packets are sent, so good hardware is not rejected.

In each of the three transfer loops, the first byte of the payload is built from (byte)i, so the device receives and echoes only the low eight bits of the counter. The check then compares tempResult[0], a byte, with the int i. C# widens the byte to int for that comparison. Once i reaches 256 or more, a correct echo such as 0 no longer equals i, and the method returns false. Whether a given loop actually runs that far depends on its bounds, which I still need to check. The mismatch is there either way.

I'll cast i to byte in the comparison, so the check matches exactly what was sent. Changing the loop counter's type or capping the loop would change how many packets go out, and progress.Report should keep the full i. The same fix applies to the loops that call ControlBTData, DisplayBTData and BafangControlBTData. A test should mock an echoing device and run the counter past 255, expecting true. It should also confirm that a wrong echo byte or a null response still returns false.